Receivers on an address that belongs to a property each get their own pile of transmitters today. The address's transmitters are filed, listed and moved under the address folder, not the property's. They should all be filed and found together under the property, so that any receiver on the property or its addresses works from one shared list.

In this window, saving a transmitter to the current folder sets transmitter.ObjektID to currentFolder.ObjektID. That happens in two places: the yes/no prompt that joins a transmitter to the folder, and the loop that moves every listed serial, earlier ones included, into the folder. When the folder is an address under a property, this files the address's transmitters under the property, while the data layer files them under the address. The folder now provides FolderIdForTransmitters, which gives the property for an address and probably the folder itself otherwise. So both assignments should use that instead of ObjektID. I prefer using one value everywhere over working out the parent in this window. The data layer has to agree with it: the bulk save, CreateOrUpdateTransmitter, and the move check against rt.Receivers.Folders all need to use the same value. The transmitter list control must also load by FolderIdForTransmitters.

Free virtual serials found on a module need to drop out of the pool and be filed under the property. A test should pin down several things. Transmitters bound on an address, and on its property, all list under the property. FindObjektIdForTransmitter returns the property. A RegularMove keeps the binding to the address's receiver. A virtual serial that gets used is no longer counted as available.